The musical editor's ruler header and the part inspector disagree on which track type is an ordinary MIDI track: one matches MidiVqm, the other MidiNormal. Both should use the track type enumeration's current plain MIDI member, so selecting such a track reliably shows the V track-kind icon in each view.

Today DrawTrackCanvas switches on selectTrack.Type. It puts the TrackKindIconV viewbox into xMusicalRulerHeaderIconViewbox only for VSMTrackType.MidiVqm, handles MidiAi separately, and leaves every other type with its previous icon. The part inspector's header switch does the same job but keys on MidiNormal. The enumeration now names the ordinary MIDI case VSMTrackType.Midi, so both references are stale and probably no longer build. I'll point both at Midi rather than keep either old name under an alias, because a single name for one track kind stops the two headers from drifting apart again.

The MidiAi branch and the keep-the-old-icon fallback stay as they are. The same rename pass also touches UpdateViewTypeFlag (None becomes Null) and the insert/remove notify cases (now DidInsert and DidRemove). Other callers of the old members still need a search. A test should select a plain MIDI track and check TrackKindIconV in both headers, check the AI icon for a MidiAi track, and check that any other type leaves the icon unchanged.